The favourite chart templates view model reads and writes its settings under a key taken from the separate FavoriteChartTemplates type rather than from the settings class it serialises. Load and save should use the key the settings class itself defines, so the name lives in one place and stays consistent.

Right now both Load and Save in FavoriteChartTemplatesViewModel pass FavoriteChartTemplates.FileName to the settings store while building or consuming a FavoriteChartTemplatesSettings object. That ties the view model to an outside constant for a name that really belongs to the settings type. I want both calls to use FavoriteChartTemplatesSettings.Key, so the settings class owns its storage identity. Load keeps its default-factory lambda with the starter Templates list, and Save keeps writing only the Templates and Snapshots names.

The main edge case is existing user data. If Key differs from the old FileName, saved favourites probably would not be found and the defaults would load. I need to check that the two values match or that the store handles the change. I also need to check that Key exists on the settings class and whether other callers still use FileName. A test should round-trip a save and a load and confirm the names come back.